The general loss coverage lines model builds its lines in two places. The constructor builds them, and UpdateCoverageLines rebuilds them later. Each place has its own copy of the Loss of Use logic: the line is added last, only when the Loss of Use limit is positive, and it shows the smaller of the total and the limit. Keeping the two copies in step by hand is fragile, and the documentation only says the rebuild matches the constructor. I want one authoritative way to build the lines, so that a refresh always produces exactly what construction produces.

At present the constructor clears nothing and builds into a freshly created collection. It calls AddAllCoveragesToCollection and then, when covsDoc.LossOfUseCovLimit is greater than zero, adds a Loss of Use line. That line uses LossOfUseTotal as its amount, zero for depreciation and cash value, and the lesser of total and limit formatted as currency. The lesser value is picked by SysMath.CompareDoubles: the total when it compares less than the limit, otherwise the limit. UpdateCoverageLines clears the collection and repeats the same sequence, but without the comments. If anyone changes the Loss of Use rule in one place, the initial view and the refreshed view will quietly disagree.

The smallest fix is to have the constructor call UpdateCoverageLines and let that method own the whole sequence. The explanatory comments move there too: why Loss of Use comes last, how the limit is chosen, and why depreciation and cash value are zero. I considered a separate private builder called from both places. That adds a name without adding meaning, because UpdateCoverageLines already does exactly that job. The Clear call is harmless at construction, since the collection has just been created. Ordering matters: GLCoverageLineCollection and EstData must be assigned before the call, and they are. GeneralLossDefaults is set afterwards, as it is today. I still need to check that AddAllCoveragesToCollection and AddNewCoverageLine do not read GeneralLossDefaults. That would already be a problem in the current constructor, so the ordering stays as it is. The doc comment on UpdateCoverageLines should describe what it builds rather than point back at the constructor.

Tests should pin down four things. First, construction and a later UpdateCoverageLines produce the same lines in the same order, with Loss of Use last. Second, there is no Loss of Use line when the limit is zero or negative. Third, the displayed limit is the total when the total is below the limit and the limit otherwise, for example 1200 against 1000 shows 1000 and 800 shows 800. Fourth, repeated updates do not duplicate lines.